Block menu code in this control and the similar ones around it is full of casts that do nothing, such as `(byte)` on `SubFunc` before passing it to `GetBlockSymbol` or assigning it to `Function`. They clutter the code and raise redundant-cast warnings. The casts should go, with behaviour left exactly as it is.

When the sub-menu is built, each entry's icon comes from `pmBlockFactory.GetBlockSymbol((BLOCK_FUNCTION)block_opt.Func, (byte)blockopt.SubFunc)`. The click handler sets `block.Function = (byte)block_option.SubFunc` before `SetDefault` and `SetDefaultMetaInfo`. As far as I can tell, `SubFunc` already has a type that converts implicitly to both the parameter and `Function`, probably `byte`, so the cast changes nothing and only adds noise. The same pattern appears in the sibling menus and in a few spots elsewhere, like `GetConfigAddresFromId` and the switch on `BlockFunction`, so I'm cleaning those up in the same pass.

I'm keeping the `(BLOCK_FUNCTION)` casts on `Func`, since that conversion is probably not implicit. I'm not changing any property types either, because that would be a real change and not cleanup. The order of setting `Function` before the defaults stays the same. The check is that everything still compiles without the casts, and that menu icons and the defaults chosen for each sub-function come out exactly as before.